The comments in the reels helper class and across the slot, shared and Evtero code have become noise. Many describe who calls a method, name unrelated classes, explain namespaces that are not even imported, or repeat what a one-line method already says. They go stale as soon as a caller or class changes, and a few are badly indented. I want these explanatory comments and commented-out directives cleared out so the code speaks for itself. Nothing the code does should change: same signatures, same results, same build.

ReelsProbe is a static class of small reel helpers. CopyReels copies reel lists. DoReelsContainSymbolWithIndex and HasIntersection search for icons. GetIconPosition and GetReelLine convert between linear and matrix positions through LinearMatrixUtils. GetOccurenceIndexes, IsSingleIcon and DoesHaveIconsInRange work on wrapping strips. The PrepareSpinedReels overloads and PrepareReelsIconSpinedReels build shifted fake reels, and the two ReplaceIcon methods rewrite icons in place. Almost every method carries a comment or summary above it, and most of those comments reach outside the method.

They name classes such as LucyOnReelsPromotionIconInjectComponent and GameConfigIconEnumeratorComponent, describe the cash slots' respins, or say what the caller falls back on when PrepareSpinedReels returns null. That is knowledge about other code, and nothing keeps it true when that code moves. Others only restate the body. "Whether the reel holds at least one of the given icons" sits above a method named HasIntersection. One block above the config-strips PrepareSpinedReels overload is misindented with a stray tab, which shows how loosely these comments have been kept up. The same pattern runs through the other files: notes on fields like recentPayer and WithPopup, summaries on FastString's Get, Contains and Replace, remarks on UpdateMachinesParams constructors, and commented-out using lines that explain why a namespace is left out.

I could rewrite each comment into a tighter, self-contained form. But the sweep is wide, and most of these comments add nothing once the method name and parameters are read. A rewrite would also keep the same risk of drifting out of date. Deleting them is the consistent choice, and it cannot alter behaviour. I am not renaming anything, even the oddly spelled GetOccurenceIndexes, because callers depend on those names and this cleanup should stay free of behaviour changes.

The one spot that needs care is the trailing comment on the shift in PrepareSpinedReels. The expression rnd.Next(0, System.Math.Max(1, reels[i].Length - 1)) stays exactly as it is, and only the trailing note goes. The upper bound is exclusive, so the shift never lands on the last index of a strip longer than one. When GetSymbolShift is applied afterwards, it can still move the shift on from there. Leaving the code untouched keeps that behaviour. I also have to make sure no removal takes a brace or a statement with it, especially around the misindented block just before PrepareSpinedReels and the XML summaries spanning several lines.

In the other files, removing the commented-out using directives leaves the real usings as they are. Those lines were only comments, so name resolution stays the same; the Math and Thread clashes they described are simply not introduced. Removing the trailing remark on the System.Threading.Tasks using keeps the directive itself. The remaining files need the same treatment wherever similar comments exist, and that still needs a look across the project.

Since behaviour must not move, the check is that everything still compiles and existing tests pass as before. If I add anything, it would pin the behaviour the deleted comments described. IsSingleIcon should treat index 0 and the last index as neighbours on a wrapping strip. DoesHaveIconsInRange should return false for a negative distance or an empty icon list. PrepareSpinedReels should never return a shift equal to the last index on its own. That way the knowledge lives in tests instead of comments.